The action components no longer build against the current model and contracts. They still compare the autofocus location setting with FocusLocationType.Field, a member that has probably been renamed. They also import namespaces (ServiceStrage, LMILog, the action service contracts and instances, Resources, DataAccess) that the code does not use and that may no longer exist. The project needs to compile again. Focusing on every field when the measurement setting asks for it must keep working as before.

In the field-move path, this file sets FieldStageWrap.WellCenterOffset_mm from the well's centre coordinate. It then runs the per-field autofocus branch only when WAFSiManage.MeasurementSetting.FocusSetting.AFFocusLocation equals FocusLocationType.Field, and inside that branch it checks IsUseAF. The focus location enum probably now names the per-field case EveryField. That is likely because other cases, focusing at an area centre or a well centre, now sit beside it, and the new centre-move action items point that way. So the old comparison no longer resolves. I compare against EveryField and leave the branch body alone. I won't add an alias back to Field, because two names for one meaning invite mismatched settings. I still need to check that the centre locations do not fall into this per-field branch by mistake.

The using directives for ServiceStrage, LMILog, the ActionList service contracts and instances, Resources and FrameWorkService.DataAccess go, since this file does not use them. Sibling action components get the same clean-up. The light-source checks in two of them move from LightSourceType.BF to Lamp. A test should set AFFocusLocation to EveryField with IsUseAF true and confirm that focusing runs at each field. With any other location, this branch must be skipped.